When any one of the queries that build an invoice's report dataset fails, the user sees the error message, but the method then carries on with the remaining steps. These later steps can meet empty tables. A failed invoice or customer query then turns into a second, unrelated crash when a row is read, or the report ends up built from partial data. After a failed query the user should see only that error, and no half-filled dataset should come back. A customer lookup that returns no row should also no longer crash when the balance is written.

GetInvoiceYGridDtos fills one named table after another for a single invoice. The order is header, customer, items, cheques, agents, additions, deductions and, when enabled, serials. Each step opens its own SqlConnection inside a try block. Its catch shows ex.Message in an XtraMessageBox with the title "خطا  " and then falls through, so the method continues to the next step as if nothing happened. The summary comment already admits this: later steps can meet an empty table.

There are two places where this turns into a hard failure. The customer id is read from Rows[0] of "اطلاعات فاکتور" without a count check, so a failed invoice query leads straight to an index exception right after the user has dismissed the real error. The balance from m_CustomerDA.RetMandehHesab is written into Rows[0]["Mandeh"] of "اطلاعات طرف حساب", which has the same weakness if the customer query failed or returned nothing. The other steps do not crash, but they hand back a dataset with silently missing sections. That is arguably worse for an invoice printout.

The fix I want is to stop at the first failure. After the message box in every catch block, the method returns null. The user sees one message describing the actual problem, and no caller receives a partial dataset. I considered rethrowing instead. But each catch already reports the error to the user, so a rethrow would likely produce a second message or an unhandled exception further up. I also considered one outer try around the whole method. That would mean restructuring the per-step blocks for no real gain, since each step already has its own handler where the decision belongs. Returning null from each catch matches the existing shape of the code.

With early returns in place, the customer table can still be present but empty if the query ran fine and matched no row. So I guard the Mandeh write with a null check on the table and Rows.Count > 0. In that case the dataset comes back without the balance filled in instead of throwing. The balance is still computed before the guard, which is harmless. I also update the summary and the comments near the two Rows[0] reads. They should now say that a failing query shows its message and the method returns null, and that the balance is written only when a customer row exists.

The bigger consequence is the new null return. Every caller of GetInvoiceYGridDtos has to check for null and abort the report or preview quietly, because the message has already been shown. Those callers probably live in this form and in whatever prints or previews the invoice. They need a look so that none of them binds a report to null or shows a second error.

A test should pin down three behaviours. When any single query throws, the method shows exactly one message and returns null, and no exception escapes from the Rows[0] reads. When the customer query succeeds but returns no rows, the method returns the dataset without throwing, and Mandeh is left untouched. When everything succeeds, the dataset still contains all the named tables, and the customer row carries the computed balance as before.